In the mapping-set cloning code, the private Copy method that builds a MappingSetEntity from a structure set spells its destination dataflow parameter as "destincationDataflow". Correct the misspelling so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

Copy takes a structure set plus a source and a destination dataflow. It picks the single structure map, resolves the target dataflow from the misspelled parameter and the TargetRef, resolves the source dataflow from the SourceRef, then validates the map. The typo is purely cosmetic. Because the method is private and C# callers can also pass arguments by name, renaming the parameter to destinationDataflow means updating its one use in the body and any caller in this class that names it. I still want to check for any caller that uses a named argument. I am renaming rather than restructuring, and I leave the logic exactly as it is.

This fits the same naming cleanup in the sibling cloning classes. There the copy counter x becomes copyNumber, and a connection entity misnamed as the source becomes targetConnectionEntity. No new test is needed. The existing cloning tests should still pass, since the parameter name has no effect at runtime.